For probabilistic SWedge files, the reader takes joint 2's cohesion–phi correlation coefficient from the "cphi correlation3 value" key. Joint 2 is written under "cphi correlation2 value", so the value the user entered is lost and the analysis uses the wrong coefficient. The reader should load joint 2's coefficient from the joint-2 key, the same way it does for joint 1 and the basal plane.

In the probabilistic branch, each joint's flag and value come in pairs. Joint 1 uses "cphi correlation1 flag"/"value", and the basal plane uses "cphi correlation6 flag"/"value". Joint 2 breaks the pattern: its flag comes from "cphi correlation2 flag" but its coefficient comes from "cphi correlation3 value". The comment above the block even records this oddity as if it were intended. Correlation keys exist only for suffixes 1, 2 and 6. A "correlation3" key is therefore never paired with a joint-2 flag, so m_j2.m_shear_strength_mc.m_correlation_coeff ends up with whatever the correlation3 entry holds, or stays unset. I am changing the key to "cphi correlation2 value" and removing the sentence in the comment that describes the old mapping. Reading both keys as a fallback would keep the confusion alive, and nothing suggests any writer emits correlation3 for joint 2. The deterministic path does not read these keys, so it is untouched.

The test fixture currently builds its probabilistic input with "cphi correlation3 value: 0". That hides the bug, because 0 is indistinguishable from a default. I will write "cphi correlation2 value: 0.3" and assert that m_j2's coefficient equals 0.3, alongside the existing -0.5 check for joint 1. A distinct non-zero value is what proves the joint-2 key is actually being read.